Two problems in the facade data table. Once nested parameter columns hit the depth limit, the depth counter stays raised, so later unrelated AddColumn calls can fail too. Separately, macro constants in conditional columns parse wrongly on machines with a comma decimal separator, such as German ones.

In AddColumn, m_AddColumnDepth is incremented and checked against 20 before the try block. When the limit is reached, ThrowAddNestedParam throws right there, outside the try. So whatever inside the try normally undoes the increment (probably a finally) never runs, and each overflow leaves the counter one too high. I pass the current depth to the throw helper with a post-decrement. The message still reports the depth that tripped the limit, and the counter is back where it was before the throw. That is a smaller change than moving the check inside the try. A test should trigger the limit once, then check that a shallow AddColumn still succeeds and that repeated overflows do not add up.

In the conditional evaluation, the constants constLeft and constRight come from MacroText.Substitute and are passed to Convert.ToDouble without a culture. Under a de-DE culture, a value like "1.5" is read with the wrong decimal separator. Macro text is data, not user-facing input, so I parse it with CultureInfo.InvariantCulture. The file needs System.Globalization imported, which I still need to check. A test should run under de-DE and confirm that a dotted constant yields the expected double.